The test method names in the presentation test project are written in run-together PascalCase, such as ShortcutsRoundTripThroughTheTextFormat. They are long sentences, and in that form they are hard to read in test runner output. Please rename them across the test classes to underscore-separated lowercase words. Keep each test's meaning and behaviour unchanged.

Each test here is a [Fact] whose name is a full sentence: the shortcut text-format round trip, the unknown-version warning, list equality that ignores order and counts duplicates, and the shortcut comparer checking name and path. The other test classes in the project (save/recall rules, services, jobs, gestures, the event repeater) use the same style. Crammed into PascalCase, a sentence like AListenerThatRewritesTheShortcutsDoesNotStartASecondMirroring becomes a wall of capitals. I will use snake_case with the first word capitalised, for example Shortcuts_round_trip_through_the_text_format, so each name reads as a sentence in test listings.

This is only a rename. The bodies, the [Fact] attributes and the helpers such as Shortcuts stay as they are. I keep the wording word for word and only change the separators and casing, because that makes the rename easy to check by eye. To stay consistent I apply the same rule in every test class, not just this one. Nothing calls these methods by name, so nothing else has to change. The only thing to watch is that filters or scripts naming individual tests, if there are any, probably need updating.